DialogTerm's debug print builds its message by calling ToString() on CSV_ID, which is already a string. The call is pointless and makes the logging look odd. Related code has the same habit. I want the message built from the string directly, with the same log output as today.

In DialogTerm, CSV_ID is put together from the next level index, the "Lastplayedlevel" pref and gameObject.name, with "_" and "_2_" between them. So it is always a string. The print line still calls CSV_ID.ToString() before adding it to the message, which adds nothing. I only want to drop that call. I'll leave the message text alone, "vlaues" misspelling included, so anyone searching the logs for it still finds it.

The same cleanup goes into other scripts. SwiperSpecialItem sets a label from (1).ToString(), which can simply be "1". UserStats formats the time into a temporary string, saves it to AppCount.LevelTimeRuning, then calls ToString() on that again. Other files probably have more of the same and still need a look. I don't expect any change in behaviour. CSV_ID is assigned just before the print, so the removed call is not hiding a null check. A check only needs to confirm the log line and the label text are unchanged.